Ticking or unticking "onto one disc" on the DVD export page does nothing today. The choice is never stored, and no new space estimate is made. So the user can start an export against a stale estimate. Changing the option should trigger a fresh estimate before export is allowed. The option should also start unticked whenever the page is reset.

Right now OnClickOnOneDisk is an empty handler. m_OnOneDiscIsSelected is reset to false when the page is set up, but ckbOnOneDisk itself is never reset. After a reset the checkbox can stay ticked while the field says false. Nothing reads the box when it changes, so the worker thread never re-estimates with the new choice. btnStart stays enabled against an estimate made for the other mode.

In the handler I read IsChecked == true into m_OnOneDiscIsSelected, because IsChecked is nullable. Then I disable btnStart and the main window menu, and signal InsertDataHandle so the worker estimates again. I am assuming the worker re-enables the start button and the menu when it finishes; that still needs a look. Where the flag is reset, I also clear the checkbox so the two stay in sync. The sibling page gets the same handler and reset. A test should check that toggling the box blocks export until the re-estimate completes.